The slide-show settings code still refers to the module enum `BraveniaModule` when reading and writing its registry values. Callers now use `TemujinModule` instead. This file should switch to that enum so it keeps compiling and keeps reading and writing the same SliderShow settings under the CtdeProj project.

This helper has two static methods. `ReadRegistryValue` and `WriteRegistryValue` pass `PelvovanProject.CtdeProj` and `BraveniaModule.SliderShow` to `m_registryEditor` together with the caller's key and value. The module enum is being switched to `TemujinModule` across the slider-show code. The sibling registry helpers now take a `TemujinModule` parameter, and the disc-editor and PCG readers pass `TemujinModule.SliderShow` or `TemujinModule.SlideShow`. This file has to follow, or it will probably stop compiling once the old enum is gone. The fix is to change only the enum qualifier. The project argument, the member name `SliderShow`, and both method signatures stay as they are.

One thing still needs a look. If `TemujinModule` is not reachable through this file's existing usings, I need to add its namespace. One sibling file gains `using Bravenia.Model;` for this reason. The registry path must not change, so a test should write a value through `WriteRegistryValue` and read it back with `ReadRegistryValue`. It should also read a value stored before the change, so that existing user settings are still found.